The sakura petal effect works out each tree's screen position with the cell size written in by hand as 48 by 32 pixels. It does this in three places: the visibility check, the tree drawing loop and the per-particle position. If the map's cell size is ever changed, or is defined somewhere else, the petals will drift away from their trees. The petal placement should follow the same cell dimensions the map itself uses, so the two stay aligned.

Right now `SakuraPetals` turns a tree's cell coordinates into pixels in three spots. `Visible` does `originX + tree.X * 48` and `originY + tree.Y * 32`. The per-tree drawing block does the same sum. The particle loop adds `sample.X`/`sample.Y` on top of it. The map control already exposes `MapControl.CellWidth` and `MapControl.CellHeight`, and these probably hold the same 48 and 32. So referring to them keeps behaviour the same today, and any later change to the cell size carries through automatically. I could add a private helper here that returns the tree's origin. But the rest of the class is plain inline math, and the narrowest fix is to replace the literals in place.

I leave the other numbers alone: the 16 and 32 px margins in `Visible`, the model widths 440/340/320, the 0.96 scale and the 96 px height. Those describe the tree sprites, not the grid, so they shouldn't track the cell size. The comment above `Visible` still says "48x32 px", and it may go stale if the constants ever change. It's still worth checking that `CellWidth`/`CellHeight` are numeric and reachable from this class, and that they really equal 48 and 32. A test should pin down that a tree at a given cell maps to the same screen origin the map uses for that cell, and that visibility culling at the viewport edges doesn't change.